The export code that walks the parameter, alarm, status-variable and I/O configuration lists still casts every element to its own type. Examples are (Parameter), (Alarm), (TParameter_ex), (DigitalIOConfig), (AnalogInputConfig) and (AnalogOutputConfig), plus a re-cast of an AnalogInputConfig before passing it to setAIRangeValues. These lists already hand back the right type, so the casts are leftover noise. They clutter long generation routines and hide what the code actually reads. The wanted result is the same loops with the redundant casts gone, so the code is easier to read. The generated output must stay exactly the same.

This file builds gateway and descriptor output by iterating over mcxdata.ParamList, mcxdata.AlarmList and Config.StatusVars. It also iterates over the DI, DO, AI and AO config lists inside the digital and analog input/output instances. Each element it pulls out is cast explicitly to the declared local type. In the AI loops, the variable x is already declared as AnalogInputConfig, yet it is cast again when passed to setAIRangeValues.

These casts are redundant as long as the collections are typed to those element types. I infer that they are typed, because the same kind of cleanup is being done in a companion file. There, mcxdata.AlarmList and mcxdata.ParamList elements are assigned straight to Alarm and Parameter locals. The casts probably date from when these were untyped collections. Now they only add noise to routines that are already long and full of filter conditions. Another companion file is dropping ToString() calls on string literals, which fits a broader pass to remove no-op conversions.

My approach is purely to delete the casts: plain indexed access assigned to the same declared local types. I keep the explicit local types rather than switching to var. The loop bodies lean heavily on type-specific members such as VariableName, TypeCode, Dependence, ModbusIndex and GatewaySelected, so naming the type at the declaration helps anyone reading these filters. I also leave the 1-based loops with [i - 1] indexing exactly as they are. Converting them to foreach or 0-based loops would be tempting. But n is used beyond indexing, for example in the "CMD_AI_" name built from n.ToString("00"), and register offsets are derived from loop counters. Reshaping the loops would risk changing output, which a readability change must not do.

There are edge cases worth keeping in mind. If any of these lists is not actually strongly typed, dropping the cast turns a working line into a compile error. That is a loud failure, not a silent one, so the compiler settles it. Before relying on that, I still need to check the declarations of ParamList, AlarmList, StatusVars, DIConfigList, DOConfigList, AIConfigList and AOConfigList. The check matters most where a list element type is a base class, because then a removed cast would stop compiling and the cast would have to stay. Apart from that, a cast to the already-static type does nothing at runtime, so null elements and out-of-range indices behave exactly as before.

I leave alone the places that read Config.StatusVars[i - 1].Enabled and GatewaySelected directly even though a typed local holds the same element. Tidying those is a separate concern. Other files with the same cast pattern are handled alongside this one. The same pattern may still exist elsewhere in the project, and that is worth a search.

No behaviour change is intended, so the test that matters is a golden-output comparison. For a representative configuration, the generated files should be byte-for-byte identical before and after. The configuration should have dependency-filtered parameters, enabled and disabled alarms, status variables of both 16- and 32-bit types, and I/O entries including the "Not_Used" variants and TypeCode "NO". Beyond that, a clean build is itself the main check that every list really is typed.